When training, ageing or anything else changes a player's characteristics, there is no single way to save the new values to the player's record. The data layer can save the displayed notes and the average/value, but not the individual characteristics or the hidden potential, injury-frequency and motivation values. The engine needs to save the whole set for one player in one operation so progressions are not lost.

The player data access code already updates narrow slices of DYN_joueur. UpdateMoyenneJoueur writes moyenne and joueur_valeur with a hand-written statement, and the display update writes text notes such as @defense, @physique and @mental. Nothing writes each characteristic column. The new progression work (attributes to train, physical attributes, attributes that don't regress) can touch many characteristics at once, so saving them one column at a time would mean many round trips. A long hand-written SET clause would also be easy to get out of step with the column list.

So I build the parameter list from the existing COLONNES_ATTRIBUTS array, indexed by byte and read through the attribute object's getter. I append cache_potentiel, cache_frequence_blessure and cache_motivation, and put joueur_id last. The SET clause takes every entry except the last, and the WHERE uses @joueur_id, so the id is only a filter. This depends on COLONNES_ATTRIBUTS matching the indices the getter accepts, which I still need to check. The file also probably needs System.Linq for Take and Select. A test should save a player with distinct values, reload them and compare every characteristic and hidden field. It should also confirm that another player's row is unchanged.